The XML serialisation helpers (Xml_AddString, Xml_AddDouble, Xml_LesString and their siblings) are still reached through the leftover `Module1` name in many sync classes, and some files go through `Globals` instead. The helpers should live under one clearly named shared home, and every caller, including the wholesaler item writer, should use that home consistently. The goal is that the code stays readable and keeps building as the old names are retired.

Right now srGrossistVare's XML writer builds an "Item" element and fills ItemNo, Description, Unit, Price, VATRate, OrderUnit and Deleted by calling static helpers qualified with `Module1`. Sibling classes like srLagerVare, srLager, srTimeKategori and srOrdre do the same. At least one file instead imports `Globals` statically. The helpers now belong under `GlobalFunctions`, so every `Module1.Xml_*` qualifier in this writer becomes `GlobalFunctions.Xml_*`.

I could add a `using static GlobalFunctions` and drop the prefix, as srLagerListe does. Here I keep the explicit qualifier instead, so each line changes only its prefix and reviews stay easy. Behaviour must not move. The description still passes through StringSanitize. Deleted is still written as "1" or "0" depending on Slettet. Element names, order and numeric formatting stay the same.

Other files still calling `Module1` or importing `Globals` also need updating, and they probably can't keep compiling if the old names go away. A serialisation test should compare the output XML from srGrossistVare before and after the rename, including a deleted item and a description containing control characters.